If the nun driver is set on fire while she sleeps, she should still run to the parking spot. Today, when she wakes she goes off to do her laundry errand instead. Also, when she falls back to the nearest reachable point, she should actually move to that point rather than keep the original target.

The fallback path first computes nearestTarget. It skips the fallback if that point is the world origin, which counts as failure. Then it runs IsWay against the original p again and assigns destination = p. The comment there admits it repeats the first IsWay test, so the fallback never does anything useful. It should test and use nearestTarget. I'll keep the Vector3.zero guard as it is.

The second problem is in the wake-up branch. It picks clean laundry (cleanBaskets = 3) or a return to the car based only on takingDirtyClothes. That overwrites whatever the burn reaction or sighting already set. I'd rather not clear the flags or reorder OnBurnt. A seePlayer check placed ahead of the laundry logic leaves that earlier choice in place. I still need to check that OnBurnt sets seePlayer and that this wake path runs after the fire ends. A test should call the car, wait until she sleeps, burn her, wait until fireBody is inactive, and then assert she is within 0.5 of parkingPosition.